Saved text layouts break in two ways. A label that contains a double quote or a backslash is written out as invalid JSON, so the saved file cannot be loaded again and the label is lost. And a saved view that names a camera the current scene does not have makes the editor GUI fail: instead of showing that view's controls, such as the view button, the field-of-view slider and "SAVE cam", the panel errors out. Labels should survive a save-and-reload round trip unchanged, and a view with a missing camera should still show its controls. Failed file writes should also be reported instead of ignored.

Right now `PrintTexts` builds each text entry by concatenating `view.texts[i].text` between literal quotes, and the comment above it admits there is no escaping. A label like `the "left" lung` therefore ends its JSON string early, and everything after it becomes unparseable. The camera side is a different failure. When a loaded view refers to a camera this scene lacks, its `cameraControl` is probably left null. Several places in the GUI code then dereference it without a check: the view button reads `cameraControl.name` to switch cameras, the field-of-view slider reads and writes `cameraControl.GetComponent<Camera>().fieldOfView`, the hover logic sets `cameraControl.freezed` whenever Fire1 is up, and `CloseEnough` reads the camera's near clip plane and transform. Any one of these throws inside OnGUI, so the controls after it never get drawn.

For the escaping I want a small private helper that `PrintTexts` calls. It should replace backslashes first and then double quotes. The order matters: if quotes were escaped first, the backslashes just inserted would be doubled on the second pass. A null text should come out as an empty string rather than throwing. I'll update the comment so it describes the new behaviour. The loader probably already turns `\"` back into `"`, and the round-trip test will confirm that.

For the missing camera, I could drop such views at load time or attach some default camera to them. But that would discard or silently rewrite data the user saved, and the author may want to fix the camera name later. The code already treats a view as data that exists apart from its camera, so I'd rather keep the view and guard each place that touches `cameraControl`. The view button still sets `placeCamera` and `viewIndex` when pressed and only skips the `Switch` call. The slider is drawn only when a camera exists. The freeze flag is only written when there is a camera to write to. `CloseEnough` returns false for a null camera. That means a camera-less view never counts as matching its saved data, so the "SAVE cam" button is not dimmed, and the comment there explains that choice.

I also need to look at the `currentView != null` block and any other place that might reach `cameraControl` along the same paths. The guards I've listed cover the dereferences I know about, but anything else reached from OnGUI for the current view has to be checked in the same way. `FreezeCamOnHover` and the save button logic around the slider stay as they are.

The file-writing routine currently catches `Exception` and does nothing, so a failed save looks exactly like a successful one. I'll keep the catch, so that the editor still doesn't crash on an I/O problem, but log the exception with `Debug.LogWarning` so the failure can be seen.

The test should build a layout by hand for the current scene id. It needs one view whose camera name is the live camera's name and whose label contains escaped quotes. The test loads that layout, then reloads the output of `GetJsonText()`, and asserts that the label text is exactly `the "left" lung`. That covers both the escaping and the parse back. It then loads the same layout with the camera name set to something that does not exist, lets a couple of frames run, and asserts that a "SAVE cam" control was drawn. That shows the GUI gets through the whole view without throwing when there is no camera.